When the recording settings only hold one time interval, the dialog's list of linked intervals produces it twice. The second copy points back to itself as its own predecessor. A single interval should give exactly one row, with no predecessor and no successor, so the settings display and behave correctly.

The code builds prev/current/next triples from timeItems. It starts with a head triple of null, the first item, and the second item. After the pairwise part it always appends a tail triple whose prev is the last built triple's current, whose current is the last item, and whose next is null. With one item, the head triple is already null, item, null, because Skip(1) yields nothing. The unconditional tail then adds a second triple, item, item, null. That duplicates the interval and links it to itself. The existing comment already admits that fewer than three items misbehave.

I'll append the tail triple only when timeItems.Count is greater than 1, and rewrite the comment to match. That is simpler than removing the duplicate afterwards or special-casing the head. With two items the tail triple is still added, which I expect links the pair correctly, but I want to confirm it. An empty collection still gets a head triple with a null current, and that path needs a separate look. Tests should check that one item gives one row with null prev and next, that two items give two correctly linked rows, and that longer lists are unchanged.